In SlideJointController, the method that repositions the slide joint's anchor keeps its working values in locals named xx and yy. They say nothing about what they hold, so the anchor-update logic is harder to read and review. The wanted outcome is clearer names, with behaviour exactly unchanged.

When the slide joint is active, the method starts from the current slider anchor, held in two locals, xx and yy. If the x flag is set, it replaces the horizontal value: with the player in the box it uses playerPos's local x, and otherwise it uses the absolute horizontal gap between this transform and Player.Position. If the y flag is set, it replaces the vertical value with the absolute vertical gap. It then writes a new Vector2 back to slider.anchor. The names xx and yy sit right next to the bool parameters x and y, which makes the branches easy to misread.

I am renaming the locals to anchorX and anchorY. This is a purely local rename: the values, the conditions and the assignment order stay the same, and nothing outside the method can see these locals, so nothing else needs to change. The existing comment about box mode still holds. No new test is needed; any existing behaviour check on the anchor should still pass.